The helper in this fragment that fills DisplayTime from the due date and due time boxes is called getCurrentTime. The name is misleading. It does not return the current time. It builds the DUEDATETIME display string and returns a flag. Its locals are also hard to follow: CurrentTMeT, ntw, nok and wtf. Anyone reading the labour dictionary code has to trace the method to learn what it does. Please give the method and its locals descriptive names so the code reads clearly. Behaviour must not change, and the work order fragment's matching helper should stay consistent with it.

Right now getCurrentTime formats today's date with Constants.DATE_FORMAT and the current time with Constants.TIME_FORMAT. It builds three candidate strings from etDueDate.Text and etDueTime.Text, and its branches choose which one goes into DisplayTime. If both boxes are filled, the result is the due date plus the due time. If only the date is filled, it is the due date plus the current time. If only the time is filled, it is today's date plus the due time. The labour dictionary builder calls it only for that side effect and then reads DisplayTime for DUEDATETIME; hasTime is ignored. The method name points to a getter, and ntw, nok and wtf say nothing, which is the problem.

I am going with a pure rename: SetDueDisplayTime for the method, and today, nowTime, dueDateWithNowTime, todayWithDueTime and dueDateAndTime for the locals. I could go further and return the string, or drop the unused bool. That would change the signature and the callers' expectations, which is more than this task needs. The work order fragment has its own private getCurrentTime with the same role, so I am renaming that one and its call site to SetDueDisplayTime as well. That keeps the two files matching.

Both methods are private. The only callers I know of are the two dictionary builders, and I still need to search for any other reference to the old name. No branch, format or string order changes, so a test should pin down the existing results. Both filled gives date and time. Only the date gives the date plus the current time. Only the time gives today plus the time. The both-empty branch should keep whatever DisplayTime it sets now.